Downloadable content handling has several gaps. Looking up an already loaded bundle only matches the exact file name, so asking by bundle name or for a particular variant misses it. When several variants exist, none is selected by default. One failure path during the content check returns without ever calling the caller's callback. Existing or locally copied files skip the download even when no decompression is requested. Callers need reliable lookups, a default variant and a callback that always fires.

The loop over mLoadedBundles compares only bundle.Filename against the requested name. Callers that pass the bundle's logical name, or that care which variant is loaded, either miss a bundle that is already in memory or get the wrong one. I want to accept a match on either Filename or BundleName, and when a variant is given, also require that the Filename contains it. An empty variant keeps the old "any match" behaviour. Substring matching on the variant is loose, but it fits how variant names seem to be carried in file names here. In variant selection, the comment already says the first entry is either the only one or the default one, but the code only picks it when the count is exactly 1. With several variants, activeVariantFileName stays empty. Checking for a count greater than zero matches the stated intent.

In the download check there is an early return after a failure that is presumed to be about writability. The comment says we should report that the user already has the latest content, but the callback is never invoked, so callers can hang. I will call callback with DownloadResult.AlreadyHaveLatestContent before returning. In the bundle fetch, an existing local file and a successful streaming-assets copy both short-circuit regardless of decompress. I am gating both on decompress, so a non-decompress request probably continues on to fetch the remote file. I still need to check that the rest of that path handles a file that already exists. Tests should cover lookup by BundleName, the variant filter, default variant selection with two or more entries, the callback firing on the failure path, and the behaviour of an existing file with decompress set to false.